The journal-role enum `DagboekRollen` has several names for the same role, spelled in different ways: `Verkoopdagboek` next to `Verkoop`, `Klanten` and `Factuur`; `Financieeldagboek` next to `Financieel` and `FinancieleRekeningen`; and so on. Readers cannot tell which names are aliases and which are different roles, and callers pick names at random. We want exactly one name per role, with consistent casing: sales, purchase, financial and miscellaneous journals. Every caller in the accounting plugin (customer and supplier account reports, journal ribbon menus) should use those names and behave exactly as it does today.

The plugin refers to journal roles in two places. In the command handler, the four account-report cases build a `RekeningenFilterForm` and set its `Dagboekrol`. "RekeningKlant" and "OpenstaandeRekeningKlant" set `DagboekRollen.Verkoopdagboek`. "RekeningLeverancier" and "OpenstaandeRekeningLeverancier" set `DagboekRollen.Aankoopdagboek`. Each case then picks `TypeRapport.NietOpenstaande` or `Openstaande` and opens the matching overview form. Further down, the ribbon builders fetch journals by role. Sales journals come from `GetDagboek_WhereDagboekRolAndGenummerd(Verkoopdagboek)` with ids starting at 1000. Miscellaneous journals come from `GetDagboek_WhereDagboekRol(Diversdagboek)` starting at 4000. Financial journals use `Financieeldagboek` and start at 3000.

The problem is the enum, not this file. Across the solution the same role goes by many names: `Financieel`, `FinancieleRekeningen`, `Boeking` and `Financieeldagboek` for financial journals, and `Verkoop`, `Klanten`, `Factuur`, `DebiteurenCrediteuren` and `Verkoopdagboek` for sales. I am settling on four names with a capital D, namely `VerkoopDagboek`, `AankoopDagboek`, `FinancieelDagboek` and `DiversDagboek`, and removing the rest. Once the old members are gone, this file no longer compiles until its seven lowercase-d references are renamed.

I could keep the old names as `[Obsolete]` aliases so the change lands in stages. I would rather not. Aliases are exactly what caused the confusion, and the rename is purely mechanical, so breaking the build is the quickest way to find every stale reference. For this file the mapping is direct: each old name becomes the same word with a capital D. Nothing here depends on a role whose meaning is unclear.

The main risk is the numeric value behind each name. Roles are stored as bytes, or as the integer written out as text, in `Dagboek.DagboekRol` and `DocumentType.DagboekRol`. The queries compare against `(int)` or `(byte)` casts of the enum. I need to confirm that each surviving member keeps the value its old aliases had. Otherwise the sales ribbon, the report filters and the document-type lookups would quietly start matching other rows. Some of the old names, such as `Klanten` against `Verkoop`, or `Overige` against `Diverse`, may not have shared a value, so each mapping needs checking against the enum and its data. In this file the report cases and ribbon queries should keep selecting the same journals as before.

Outside this file, every other reference to the removed members has to move to the four canonical names as well: the journal edit helper's defaults and validation, the repository's suspense and balance journal lookups, and the document-type filters. Comments that still mention `Overige` or `DebiteurenCrediteuren` should probably be reworded to match. Any serialized or configured role names, as opposed to numbers, still need a look.

A test should pin down that each of the four report cases sets `Dagboekrol` to the sales role for customers and the purchase role for suppliers, together with the expected `typeRapport`. For the ribbons, a test with journals of mixed roles should show that the sales menu lists only numbered sales journals from id 1000, the financial menu only financial journals from 3000, and the miscellaneous menu only miscellaneous journals from 4000. A small test asserting the integer value of each canonical member would catch any accidental renumbering.